Drop support for the alternate Player3 rider from the test harness and game launcher. The "player3" flag, the branch that gives the rider Player3 instead of Player, and its dedicated rider test are no longer wanted. The rider should always be a plain Player with its seven lanes.

Right now a `Scenes.UsePlayer3` switch, set from the "player3" argument in `Program.Main` and from the flags string in `Session.Boot`, decides which component the rider gets. Because Player and Player3 share only `Component` as a type, the scene builder holds the component as `dynamic` and only assigns `lanes` when Player3 is off. That dynamic typing hides any mismatched field names until runtime, and keeping the alternate controller wired in makes the scene code harder to follow. With Player3 going away, I can type `player` as `Player` directly and always set the lanes array from -6 to 6.

In the tests, `Player3SlidesOlliesSpinsFlipsAndCrashes` is the only case that boots the "player3" race. It checks the slide, the "180 HeelFlip" trick text, the score and the doll crash, so it has to go. The Player lane test ending at x 6 and lane 6 stays as it is. I still need to search for any other callers that pass "player3" or touch `Player3`, and check whether the Player3 class itself is removed.